The contact detail view's action buttons (conference, chat, email, call extension, voicemail, intercom, and the various phone and fax numbers) do nothing useful today. Each should do exactly what the contact context menu's item of the same name does, so the two stay consistent.

ContextMenuHelper already carries the logic for the contact menu. MakeCall forwards an OutgoingCallEventArgs to _biz.OnOutgoingCallChanged. StartConference wraps a single extension in a PrivateConferenceMembersEventArgs. StartChat forwards a ChatParticipantEventArgs. GetFullName orders the name by the active profile's presence-column setting and falls back to FullName. All four are private, so the view's button handler cannot reuse them. Copying that code into the view would let the menu and the buttons drift apart, and the name-ordering rule is the easiest part to get subtly wrong. So I make these four methods public and leave their bodies alone.

In the view, one click handler gets a helper from ContextMenuHelper.Create() and dispatches on the sender. It returns early when the DataContext is not a PhoneBookContact. External numbers go out as CallDestinationType.Mobile, matching the menu, and empty numbers are skipped. A test should confirm that each button raises the same Biz event, with the same arguments, as the matching menu item.